The effects manager built at boot has an empty effect prefab list, so hits produce no visible effects. Tests have to register their own impact prefab to see anything. The boot setup should provide the blunt melee impact and the short laser projectile, so the game shows effects out of the box.

Right now Boot keeps a static Effects field, and the header comment says the EffectsManager's effectPrefabs are to be filled by "whoever builds the effect prefabs". The managers setup adds EffectsManager with an empty EffectPrefab array and assigns the result to that field. Nothing fills the list, so the particle test registers a Tools/BluntImpact resource itself and sets effectPrefabs through Build.Set. I plan to build the two prefabs inline where EffectsManager is added. MELEE_IMP_BLUNT becomes a pooled ImpactEffect object and PROJECTILE_LASERSHORT becomes a Projectile object, both built through Asset(...). Once the manager owns its prefab list, the later-filled static Effects is no longer needed. I drop the field and that line of the comment, and I still need to check that no other code reads Boot.Effects.

The test loses its manual registration and depends on the boot-built prefabs. It then finds impacts by ImpactEffect component rather than by name prefix. The test should pin down that impacts keep appearing within the arena bounds at y == 1. With spawns at most 0.3 s apart and each impact lasting at least a second, one second of run time should leave at least three.